In the cost estimation list for the costs type, the per-unit price in the formula text is fetched separately from the per-unit value that feeds the calculation. The displayed formula should always show exactly the figure the line is computed with, so users can check the result by hand. The co2 type's output should not change.

In the loop over costs, I read valuePerUnit from item.GetCostPerUnit() once at the top. In the costs branch, the formula string calls GetCostPerUnit() a second time instead of using that local. The co2 branch builds its text from item.Co2Aequivalent and then reassigns valuePerUnit to it, so there the shown number and the local match. If GetCostPerUnit() is not a plain getter, the second call could return something different from the value used later. I haven't confirmed that it is pure, so I want one source of truth.

The least intrusive fix is to pass valuePerUnit to garvotorFormat.format with the same precision of 2, and leave the rest of the concatenation, including the unit and objectQuantity parts and the opaque c46c92f20195decacad3f1b9a4ae0ad12 calls, untouched. Reordering the co2 branch isn't needed for this. A test should build a cost item, produce the costs-type formula, and check that the formatted per-unit figure in the text equals the value used in the computed total.